The jump prediction never says whether the surface it will land on is sticky. The collision check has a way to pass this back, but in the player-controlled part of the prediction it is never filled in, so the flag stays at whatever the caller set. Callers need the predicted sticky flag so they can react before the player lands.

GetFramesUntilCollision steps the prediction forward frame by frame and returns _predictionLengthCounter when inputData.hasHitSomething is true and hasHitDeath is false. It takes r_PredictionSurfaceNorm and r_Sticky as ref parameters. At that early return, r_Sticky is left alone, so the caller only ever sees the value it passed in, even though inputData.stickyLayer holds the real answer. I set r_Sticky from inputData.stickyLayer just before returning.

I am also changing both parameters from ref to out. These values are results, not inputs. With out, the compiler makes the method assign them on every path, so no stale caller value can leak through on a miss, a death hit or hitting p_MaxCount. To meet that rule, I set r_PredictionSurfaceNorm to Vector2.zero and r_Sticky to false at the top of the method.

Call sites in other files have to switch from ref to out. Any caller that relied on a preset value surviving the call needs a look. Whether the normal should also be filled from the hit data is worth checking separately.

A test should pin down two cases: a predicted landing on a sticky layer returns true, and a prediction that hits nothing returns false with a zero normal.